The main form carries a large set of one-line aliases. There are short stage names such as fqm, fpz, ber, bes and bet, and second names for shared state and helpers such as tuningActive, isTuning, lx, AppendLog, ShowStatus, StopBenchmark, currentFrequencies, coreCcd and coreLocalIndex. Each one only forwards to a single descriptive member. Readers have to keep two or three names in their heads for the same thing, and overloads like the two ber and bet variants hide which stage is actually running. The goal is for the diagnostics routine, the profile-creation code and the state machines to use only the real names, with every alias gone and behaviour unchanged.

Right now the form defines a region of stage forwarders used by RunDiagnostics. fqm forwards to FindMaxFrequencyAsync, fpz to RankCoresAsync, fqn to ProfileCreation4T, and so on down to the custom-slot bet overload that calls ProfileCreationCustom. Next to it sits a region of alternate names for shared members. tuningActive, isTuning and isRunning all read and write RunActive. autoVidSearch and lx both map to autoVid. AppendLog and LogLine go to WriteLog, ShowStatus to SetStatus, and three different setters funnel into SetTestActive. StopBenchmark maps to RestoreDefaults, and two methods wrap SetCoreState. currentFrequencies and preferredCores expose ccdFrequencies and cppcRanking. Near the per-core arrays, coreCcd and coreLocalIndex just return coreCcdIndex and coreSlotIndex.

None of these add behaviour, so the problem is purely legibility. Because of them, the same flag shows up as nz, tuningActive or RunActive depending on which file you read. Overloading is also a real hazard. ber(string, bool) creates the eight-thread profile, while ber(string, int, bool) calls CreateProfileAsync. bet(string, int, bool) runs the all-light stage, and bet(int, bool) runs a custom slot. Telling these apart means checking argument lists, which is exactly where a wrong call slips in unnoticed.

I could keep the forwarders and mark them obsolete, or rename the targets to the short forms. Neither makes sense here. These are private members of one form, and the descriptive members already exist, so removing the aliases and rewriting the callers to the real names is the cleanest option and changes nothing at runtime. I'll leave the region markers empty for now rather than restructuring the file. I'm keeping coreCcx, since it builds a fresh zeroed array instead of forwarding, and the supported parts have one CCX per CCD.

All callers have to move together, or the build fails. RunDiagnostics switches to SetTestActive, WorkAffinity, SetCoreState, autoVid, WriteLog, the SetPPT/SetEDC/SetTDC/SetTemp/SetFreqRed/SetFreqMax setters, RunActive and the named profile stages. The ProfileCreation9T12T state machine uses form.RunActive, WriteLog, SetStatus, RestoreDefaults, StartCinebench and SampleIntervalMs. ProfileCreationFMA3 uses RunActive, WriteLog, autoVid and SampleIntervalMs. I still need to search the remaining files for every removed name, and especially for uses of currentFrequencies, preferredCores, coreCcd, coreLocalIndex, UpdateSystemState, ApplyProfileSettings, isTuning and isRunning. Some comments still refer to old names like nz, ui, uj and tuningActive; those should probably be reworded as well.

Since the behaviour shouldn't change, the compiler is the main safeguard: any leftover alias reference fails the build. Beyond that, a test or manual run should confirm the stage order in RunDiagnostics for a two-CCD 12-core and 16-core part. It should also confirm that clearing RunActive still skips every remaining stage, that the second temperature target is applied after the 5T-8T stage in auto-VID mode, and that an exception in a profile stage still resets the test state, restores defaults and logs the stage name.